Wherever a place is named by joining its region name with its place name, the two parts run together with nothing between them. This happens in the home shop event text and also in the world map icons, life messages, manpower tooltips and hire/dismiss tips. The full place name should read with a proper separator between the region and the place, and that separator should come from the game's text data so it can be localized.

In HomeSystem, the event text builds `text` by concatenating `GetNewMapDate(eventPartId, eventPlaceId, 98)` directly with `GetNewMapDate(eventPartId, eventPlaceId, 0)`. It does this only when both ids are not -1. When column 16 of `homeShopEventDate` is 1, the result is coloured with `SetColoer(10002, …)` and spliced between the '|' halves. Nothing sits between the two name fields, so the region and place read as one word. I am placing `massageDate[11][2]` between them. Hardcoding a space or punctuation mark would not follow the language, and that entry keeps the separator in the text tables. The -1 branch still yields `string.Empty`.

The same joined pattern appears in WorldMapPlaceIcons, ActorMenu, two spots in UIDate, and three TipsWindow calls in WorldMapSystem. All of them need the same separator so the place name reads the same everywhere. I should check that `massageDate[11]` really has an index 2. A test should confirm that a home shop event with column 16 set to 1 shows region, separator and place, in that order, inside the colour tags.